The convenience validation methods (low, medium, high) and the default in Repair pass named arguments to the level setters on ValidatorOptions. After the library update these calls probably no longer match its signatures, so this code needs to build again. Each level should keep its documented meaning, and Repair's default should stay identical to the medium level.

Right now ValidateWithLowLevel calls SetLow(optWorkWithoutRegions:false) so that region checks stay on. ValidateWithMediumLevel calls SetMedium(optNotUsedDefectTypes:false). ValidateWithHighLevel calls SetHigh(performComplexManifoldTypeChecks:false), and its comment says the high level skips complex manifold checks. Repair repeats the medium call as its default, with a stray double semicolon. The library those calls rely on has probably changed: the QLog static import target moves and DeepCopy's named arguments go away alongside these. I'd rather call the plain SetLow, SetMedium and SetHigh than keep trying to pass options through names that may be gone. I still need to confirm that the parameterless defaults match the old intent. Low must keep region checks on. For high, the old comment about skipping manifold checks no longer fits, and I'll describe that level as adding the intersection checks. That is a behaviour change I should check against the library.

Repair's default has to change in the same way. The DeepCopy call switches to positional arguments (true, map), and I need to confirm that order still matches the signature. Tests should confirm that each level returns the expected defect kinds, especially that low still reports region defects. They should also check that Repair with no options gives the same result as passing the options ValidateWithMediumLevel uses.